Several game flows pass the integration tests even though parts of them are still broken. The fight-confirmation dialog shown when a tower set has free slots can show the raw localisation key "Battle_NeedTower" instead of real text. The same can happen with "Pve_Continue_Fight" on the reconnect prompt. The PVE branch panel can open with no per-wave prize icons. A battle driven through its waves is never checked to reach the result screen, or to run without lookup failures in the config tables. The tests should catch these, so players never see untranslated keys, missing rewards or a battle that stalls.

Today the tests go through each flow but stop at the surface. In the edit-team fight test they click m_button_fight, wait one frame and press ButtonOK on WinTwoButton. They never look at what the dialog says. The reconnect test does the same after PveSystem.Instance.ReconectBattle(). If the text lookup fails and the raw key ends up in Info1, nothing notices. For those two dialogs I want an assertion that Info1.text is not the bare key. That is "Battle_NeedTower" for the free-slots case and "Pve_Continue_Fight" for the reconnect case. It is a cheap, direct check that the localisation actually resolved. Checking against an exact translated string would tie the test to one language and one table row, which is more fragile.

The branch test already checks the rank text and that m_obj_no_rep is hidden. The wave rewards are a separate part of the panel that can fail to fill. I want to assert that the panel contains at least one PveBranchRewardIcon component in its children. I leave the exact count unpinned, because that depends on the table data.

The larger gap is the battle test. It stops once a tower has been built, so the later waves, including the boss's skills, buffs and monster definitions, are never loaded. I plan to click StartButton on the wave plate and then step EngineLoop in 0.5-second ticks until BattleEnd opens, with a limit of 600 steps so a stalled battle fails the test instead of hanging it. Once BattleEnd is open I check three things. CurWave must equal TotalWave - 1, which shows the battle reached the last wave and did not end early. ResManager.Config.TableLogger must have no lines. The existing check that EngineLoop.exceptions is empty stays. The TableLogger check is the key one, because a missing table entry probably gets logged rather than thrown, so the exceptions check alone would miss it.

One edge case is that a losing run could also open BattleEnd. The wave assertion catches an early loss, but it would not catch a loss during the final wave, so I am not asserting that the run is a win. If any of these new checks fail, the fix belongs in the data or the UI code, not in the tests.